The comments on the two request paths say that a "submit" call returns its reply directly and that the second path is synchronous and never raises chkAPICallCompleted. Neither is true. The comments need to describe the real asynchronous behaviour, so that nobody reads the returned string expecting a reply.

Both comments sit just before a return of ExecuteWebRequest(oRequest), and they claim that path is synchronous. ExecuteWebRequest does not block. It starts BeginGetResponse with chkGetPostStreamResult as the callback and returns "" at once. The reply is read in that callback and passed to chkAPICallCompleted, which hands it to a parser based on MethodName and raises the call's event. So "submit" does not return its reply directly, and the second path does end up in chkAPICallCompleted. What really separates "submit" from the other branch is the request body: "submit" sends none, while the other branch writes its body first. Both branches finish the same way.

Making "submit" truly synchronous would fix the mismatch from the code side. Silverlight offers no blocking request, though, so that is not an option, and I correct the comments instead. Callers that read the return value of a submit-style call may expect data but always get "". I still need to check whether any caller does this. A test should confirm that a "submit" call returns "" straight away and that its result arrives only through the matching event.